The DGS calibration code no longer builds against the reworked BusinessCore pipeline and model types. SourceContextConfiguration is no longer a namespace it can import, and the name IGate is ambiguous. It needs to compile again and keep resolving to the same gate and configuration types it used before.

The DGS calibration file imports Minoza.BusinessCore.Pipeline.SourceContextConfiguration as a namespace. Elsewhere in the project it is now brought in with a static using, which suggests it has become a type holding nested members, so a plain namespace import fails. The file also pulls in both Minoza.BusinessCore and Minoza.Model.UltrasoundTechnology.Gate, and each probably exposes an IGate, so bare IGate references are ambiguous. The Sizing.Dgs import is probably stale, and another calibration file drops it too.

I'll switch to a static using for SourceContextConfiguration and pin IGate with an alias to the model gate interface. Sibling files use the same approach, which is better than fully qualifying every use site. I'll drop the Sizing.Dgs import, but I still need to check that nothing here depends on it. Other possibly ambiguous names, such as GateConfigurationType, also need checking here, as the sibling files had to alias them. The main test is that the project builds and DGS calibration still binds to the model gates.